The remote-control server on TCP port 200 misbehaves when more than one client talks to it at the same time. A single client gets correct answers. With two clients sending commands together, a client can get the reply meant for the other client's command, or no usable reply at all. Test setups that keep several instrument connections open need each connection to get the replies to its own commands, however the traffic overlaps. The existing test should also fail quickly when no reply comes, not hang.

All connections share one static `buffer` of 1024 bytes. `AcceptCallback` starts `BeginReceive` into that buffer for every socket, and `ReceiveCallback` copies the received bytes out of it. With two clients, two receives into the same array are outstanding at once. Whichever finishes second can overwrite the bytes before the first callback copies them, so one client's command gets parsed and answered on the other client's socket. A lock around the copy would not help, because the system writes into the array while the receive is pending. Each client needs its own buffer. I'll allocate one in `AcceptCallback` and pass it to `ReceiveCallback` through a lambda, so the callback reads only what its own socket filled.

There are other shared-state problems in the same place. The callbacks run on pool threads. `_clientSockets` is a plain `List` touched from several of them, so adds and removes go under a lock, and the close path should handle that list and the socket in one place. The error log is opened per write with a `StreamWriter`, and two writers at once make the second one throw, so those writes get their own lock. Today `BeginReceive` is called before the next `BeginAccept` in the same try block. If the receive throws, the server stops accepting new clients, so I'll start the accept first.

The current test loops on `ReadByte` with no timeout. If the connection closes, it appends the -1 as a character and keeps spinning, and if no reply comes it blocks forever. I'll move the send-and-read into a helper that sets a 2-second receive timeout and throws `IOException` when the stream ends. A timeout on `NetworkStream` also surfaces as `IOException`, so both cases fail the test instead of hanging it.

The test then needs to show replies staying with their own connection. Two threads each open a connection and send 300 commands: one sends `*IDN?`, the other `CONT:IN:OFFS?`, which should probably answer "0.0" on a fresh `Ui`. Each wrong reply, and any I/O failure, bumps a shared counter, and the test asserts the count is zero. Two different commands are needed, because a mix-up between two identical commands would look correct.